The validator's dispatch over select-target kinds is hard to read. Every branch handed to the `Match` call is wrapped in an explicit `Func<…, IReadOnlyList<IValidationMessage>>` cast, which buries the four cases under noise. The code should state each case plainly. Behaviour must not change: `*` still passes with no messages, and the other kinds are validated as they are now.

`Validate(ISelectTargetNode)` passes four lambdas to `SelectTargetNodeExtensions.Match`, one each for expression, column, all (`*`) and table targets. Each lambda is cast to a `Func` of its node type returning `IReadOnlyList<IValidationMessage>`. Each lambda already declares its parameter type explicitly, and probably all its branches can be inferred to return that list type. So the casts are likely redundant and only add clutter. I plan to drop the casts and keep the typed lambda parameters.

The typed parameters also keep each call to the private `Validate` overloads bound to the right one, as they are now. The edge case to watch is the `*` branch. It returns `Array.Empty<IValidationMessage>()`, an array, so inference has to unify that with the other branches' `IReadOnlyList` results. I should confirm it still compiles to the same return type. If it does not, I'll add a typed empty list or an explicit generic argument rather than bring back every cast. The same clean-up applies to the sibling validators and transforms that use the same pattern. Existing tests covering each target kind, and `*` giving zero messages, should pass unchanged.